The hero-permission checks on equipment cards carry defensive clutter: a null guard on the allowed-hero list that should never be needed, and a hand-written loop. I want these checks shorter and clearer, with the same results for any initialised card.

Today IsHeroAllowed returns true when AllowedCharTypes is null, empty, or contains the hero. IsAnyHeroAllowed loops over the given types and returns true on the first allowed one, otherwise false. A null list should not happen: the parameterless constructor calls ResetStats, and deserialized cards must call Init. I still need to confirm that one of these always assigns AllowedCharTypes. I'd rather let a missing list fail loudly than keep a guard that hides a broken invariant, and I won't swap it for a null-conditional for the same reason. The loop collapses to heroTypes.Exists(IsHeroAllowed), which still short-circuits. The explicit base() call on the constructor is redundant, so it can go.

The edge cases keep their current results. An empty allowed list still means any hero is allowed. An empty heroTypes argument still gives false. Tests should pin down three things. First, an empty allowed list accepts every hero, and a populated list accepts only its members. Second, IsAnyHeroAllowed returns false for an empty input and true when any one type matches. Third, a card built through the parameterless constructor can be queried without a null failure.